The boolean parameter `special` on `lbListCore_MouseIn` in the DualSelectBox control has an unclear name. Callers and maintainers can't tell what it means without reading the body. It should be named for what it signals, a hover event, and its summary comment should match.

`lbListCore_MouseIn` takes a sender and a bool named `special`. If the sender is a ListBox and either `special` is true or `toolTip.Active` is set, it converts the screen cursor position into list coordinates to refresh the tooltip. The doc comment already says the flag is true for a hover, so the name `special` hides the only thing it stands for. I am renaming it to `fromHover` and updating the summary to use the same word.

This is a rename only. The condition, the ListBox type check and the coordinate conversion stay exactly as they are, so behaviour does not change. Callers pass the flag by position, probably from the hover and mouse-move handlers, so they should still compile. I'll search for any named-argument use of `special` to be sure. No new test is needed. Existing behaviour, where a hover refreshes the tooltip even when it is inactive, must still hold.